When a user picks several printers quickly in a row, the utility does not always end up on the one picked last. Each pick starts its own background switch, and an earlier pick can finish after a later one. The current printer then flips back to a stale choice. After any burst of picks, the active printer should always be the one the user picked last.

ChangePrinter now hands the work to ChangePrinterCore through BeginInvoke on a delegate, so each pick runs on a pool thread. ChangePrinterCore takes _changeLockObject, which keeps switches from overlapping. Nothing fixes the order in which the queued calls get the lock, though. A pick made while another switch is in progress can be beaten by an even newer pick, and whichever runs last wins, even if it is the oldest. I could try to serialize the calls in order, but that still does every intermediate destroy and create for nothing. What the user wants is only the last choice.

So I'll stamp each pick with a sequence number from Interlocked.Increment on a new _lastPick field when ChangePrinter is called. ChangePrinterCore then checks that number inside the lock and returns early if a newer pick exists. A superseded pick does nothing: it does not destroy PrinterObj and sends no notifications. The newest pick always reaches the lock eventually and does its switch. A test should start a pick and, from the Created event handler, fire two more picks. It should then assert that PrinterObj's DriverName matches the final pick, and it should repeat this over several rounds because the bug depends on timing.